The PianoSezioni service client's ReadAsync returns a PianoSezione type that lives in the generated proxy namespace. That is a copy separate from the shared electoral model used elsewhere. Callers have to map between two identical-looking classes. ReadAsync should return the shared electoral PianoSezione model directly.

The service contract in the PianoSezioni namespace declares ReadAsync(int Codice) as returning Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.PianoSezioni.PianoSezione. That is the proxy-local type, so what the Read operation gives back cannot be handed straight to code built on the shared model. Several other service contracts are being repointed the same way: Professioni, CauseMorte, Procedimenti and Nuclei now return types from shared model namespaces. I will point this operation at global::Torlanex.ProgettoAnagrafe.SOAPServices.ServiceModels.Elettorale.PianoSezione. Using the full namespace path avoids any clash with the same-named local class that still sits in the enclosing namespace. The attributes stay as they are, including the XmlSerializerFormat and the IData known type.

Because XmlSerializer does the deserialization, the shared PianoSezione probably needs the same XML element names and namespace as the proxy type. Otherwise fields would come back empty without any error, so that still needs a look. The client class implementing this interface, and any caller that consumes the result, must switch to the new type. Whether the local PianoSezione is still used anywhere also needs checking. A test should deserialize a sample Read reply into the shared model and confirm that every field is populated.